The logging helper's init() spells out System.IO.Path and System.IO.File in full, and similar noise exists elsewhere in the project. I want these spots tidied into the project's usual short style so the code reads cleanly, without changing what any of it does.

Today init() takes the Personal folder, joins it with the trimmed Application.ProductName, and then joins that with "mBackupLog.txt". If that file exists, it stores the path in _logFilePath and deletes the file. Every call is written as System.IO.Path or System.IO.File. Using the short names Path and File keeps this behaviour exactly the same. To compile, the file needs a using System.IO directive, so I have to check whether it already has one and add it if not. I also need to confirm that no other imported namespace has a type called Path or File, because that would make the short names ambiguous.

In the same pass I'm removing a redundant using in the Model file, since it sits inside that namespace already. In the conversion code, line.ToCharArray()[0] becomes line[0]. Both forms throw on an empty line, so nothing changes there either. The existing tests need no new cases. They should still pass, with init() still deleting an existing log file.